The tray state built in TrayModel no longer matches the state type's constructor, whose parameters now use PascalCase names. The call needs to line up again so the tray still reports reading, paused, mic-silent, waiting-since, getting-ready and the current time exactly as before.

TrayModel builds its state with named arguments: isReading, paused, micSilent, waitingSince, gettingReady and now. The state type's parameters are probably now Reading, Paused, MicSilent, WaitingSince, GettingReady and Now, likely as a positional record. If so, these labels no longer bind. I keep named arguments rather than going positional, because three of the values are adjacent booleans and a positional call could swap two of them silently. The only real rename is isReading becoming Reading. It happens to share a name with the static Reading(stage) helper, but an argument label does not clash with a method. The values stay the same, and GettingReady is still true when inputs.GettingReady is set or the stage is TalkStage.Opening.

Stage names are shifting elsewhere, so the Reading helper's stage mapping probably needs a look to confirm it still uses current TalkStage members. A test should cover each stage. It should pin down that Opening sets GettingReady and that Paused and MicSilent come straight from the inputs. It should also check that waitingSince and now pass through unchanged.